The item-drawing code in AvatarHexStackIt refers to colours through an enum called FlatColour, with members such as Yellow, Red, Grey, Green and Blue. The rest of the project uses the all-caps COLOUR naming. Having two names for one set of colour codes is confusing and makes the code inconsistent to read and search. This file should use the project's COLOUR enum and its upper-case members throughout. The default item colour and the colour each item draws in must stay exactly as they are.

Right now this class stores ItemColour as an int, with the default taken from FlatColour.Yellow. When drawing, the int is compared in a switch against FlatColour.Yellow, Red, Grey, Green and Blue. Each case sets DiffuseColor and AmbientLightColor on the BasicEffect. Ambient matches diffuse in every case except Grey, which uses 0.25 ambient against 0.3 diffuse. Any value that matches no case draws white. The doc comment on ItemColour and the default both name FlatColour, so the rename has to reach the comment, the field initialiser and all five case labels.

I'm only changing references: FlatColour becomes COLOUR, and Yellow, Red, Grey, Green, Blue become YELLOW, RED, GREY, GREEN, BLUE. The colour vectors and the white fallback stay the same. I'll keep ItemColour as an int cast from the enum rather than retyping it to the enum. Changing its type would affect every caller that assigns it, and that is a larger change than this one.

The real risk is the numeric values. Other code probably stores plain ints into ItemColour, so COLOUR's members need to line up with the old FlatColour values. If they don't, an item could silently fall into the white default or take the wrong colour. I still need to check COLOUR's definition and find every other use of FlatColour in the project, so the old enum can be removed or kept deliberately. A test should check that a new item defaults to the COLOUR.YELLOW value. It should also check that each COLOUR member used here gives the same diffuse and ambient vectors as before, including Grey's darker ambient.